The scan acquisition code no longer builds against the current platform types it depends on. Several enum members it uses are not there any more. These are the slide naming check, the stitching border and channel processing settings, and the image save compression modes. Scanning, stitching and saving of scanned slides must compile again and keep behaving as intended. That means automatic slide names are still regenerated on stop, stitching still pads its borders, and JPEG XR post-processing still applies its lossless or lossy quality.

Today the slide stop path compares `slItem.Naming` against `SlideNaming.Automatic`. The naming property is now typed as `NamingConvention`, which has an `Automatic` member, so the comparison has to use that. Emptying the name on stop still forces a fresh automatic name, for example after a tray reload. The stitching setup asks for `BorderMode.PaddingAroundStitchedData` and `ChannelProcessingMode.AllAtOnce`. The save options use `SaveCompressionMode.Zlib` for the default and `SaveCompressionMode.JpgXr` when `PostProcessJpgXR` is set. None of these members exist any more.

I map each one to the member that keeps the intent. `BorderMode.Padding` is the obvious match for padding. For channel processing I pick `ProcessChannel`, the same value the other stitching site now uses. I still need to confirm that it processes channels the way the old "all at once" did, because that affects stitching results. For saving, `Compressed` becomes the default. `ForceCompressed` applies under JPEG XR, which matches the other save site. `CompressionMethod` stays the string "JpgXr", and `Quality` stays 100 for lossless or the profile's lossy rate otherwise, so the codec choice is still explicit. The nearby comment still says Zlib is the default, and I should check whether `Compressed` really means Zlib or whether the comment needs rewording.

Related call sites in other files need matching updates, including `FindParameter`, `BuildImageContainer`, `ImageFile` and `FindDataFiles`, and probably more. A test should check three things. Stopping an automatically named slide clears its name. A JPEG XR profile yields `ForceCompressed` with quality 100 for lossless and the profile's rate for lossy. A profile without JPEG XR yields `Compressed`.